When the nutrition group list loads, the groups are assigned from a background thread. The list page's ListView then gets its ItemsSource updated off the UI thread, which can crash or misbehave. The groups should reach the list on the main thread.

Right now the view model loads the nutrition groups inside a work item running on RxApp.TaskpoolScheduler and sets NutritionGroups directly inside that lambda. The Subscribe call only handles errors. So the property change fires on a taskpool thread, and any binding, such as the ListView's ItemsSource on GroupNutritionListPage, is updated off the main thread. I want the lambda to return the built ReactiveList instead of assigning it. Then I can add ObserveOn(RxApp.MainThreadScheduler) and do the assignment in the OnNext handler. The heavy derived-collection work still happens on the taskpool, and only the assignment moves. Error logging stays as it is.

For the test, I sign in, create the page on the main thread through host.OnMain, and record the thread of every ItemsSource PropertyChanged on the ListView. I wait until the list holds the two groups. Then I assert that at least one change was recorded and that every recorded change happened on the main thread.